The Rappi test suite has gaps in two places. Nothing checks that the Rappi menu actually opens the availability, schedules and webhooks screens when a logged-in user picks those entries. Nothing checks that a regular time slot created from the schedules screen then appears in its grid with the fields the Rappi response returns. A broken menu handler, a permission mix-up, or a grid bound to the wrong columns could ship without anyone noticing. I want tests that fail if either behaviour breaks, so regressions are caught before a user runs into them.

The existing tests in this class drive screens through the Pantalla harness. One sends the menu and checks what reaches Rappi. Another inspects the special-schedule payload for day 24, month 12. None of them exercises the menu's navigation entries, and none looks at what the regular-schedule grid shows after a slot is created. I'm adding two facts and leaving production code alone.

For the menu, I create drarolorMenuRappi, show it, and invoke accDisponibilidad_Click, accHorarios_Click and accWebhooks_Click by name through Pantalla.Llamar. The menu checks the permissions of whoever logged in, so besides the usual Sesion() I also call Datos.Sesion("admin"). Otherwise the entries might refuse or pop a dialog. After pantalla.Asentar() lets pending UI work settle, I collect the Name of every visible form in Application.OpenForms. The test then asserts that no dialogs appeared and that drarolorRappiDisponibilidad, drarolorHorariosRappi and drarolorWebhooksRappi are among the open forms. Checking by form name rather than type keeps the assertion close to what a user sees. Pantalla.Afirmativo answers any prompt, and the empty-dialog assertion catches prompts I didn't expect.

For the schedules screen, I open drarolorHorariosRappi, set cmbDia to index 2 and click btnCrearHorarioRegular. The grid is probably filled asynchronously from the response, so I wait until dgvHorarioRegular has a column named hour_start instead of reading it immediately. Then I check the first row's formatted values. Day should read "wed", which pins index 2 to Wednesday. Hour_start should read "08:00:00", which is probably what the faked Rappi response returns; I still need to confirm that the fake answers with that value. Comparing FormattedValue rather than raw cell values checks what the grid displays for the response fields.